The arena test that doubles the end-of-run coins with the video button goes straight back to the map after collecting. It never checks what happens when the player replays the arena from the end screen without leaving the scene. A second run in the same scene should start playing, draw its waves and its final golden bouncini again, and last the full time without exceptions. The test should cover that replay.

BackToMap presses collectButton and then clicks Close three times. In order, those close the high score popup, the arena menu and the event list, which puts the test back on the map. Because of this the video test can only assert Scene == "Menu", and it never reaches the arena menu's leaderboard, where a replay starts. A replay in the same scene is where state left over from the first run would show up, such as spawn waves or the last seconds' golden bouncini not being drawn again. Nothing covers that path today.

I'll split the first two steps into Collect, which presses collect and closes the high score popup. That leaves the arena menu showing the leaderboard. BackToMap will call Collect and then close the remaining two windows, so its other callers keep the same behaviour. In the video test, after Collect I keep the coins and arena_end checks and drop the scene assertion. Then I call Play and assert the state is EARENA_STATE.PLAYING, and call PlayToTheEnd and assert GameplayTimer falls between 69 and 71, which shows the whole run played out. Last, I check that EngineHost.Exceptions is empty.